The new profiler does not work when it is driven only by set-point rows, without adapter data. Starting or completing a step fails because those steps have no adapter record. The profiler also reads each row's start time, durations and status at fixed positions 0 to 3. Elsewhere, rows are addressed by their property keys, so it can read or write the wrong field if a row is laid out differently. I want a run that uses only set points to start, time, skip, pause and finish its steps correctly, with no change for runs that use adapter data.

Right now the profiler class treats every SetPoint's Properties list as if index 0 were the start time, 1 the minutes, 2 the seconds and 3 the status. UpdateStartTime, the re-queueing pass, the skip/next logic, the timer scheduling and the tick handler that starts and stops steps all rely on this. NextStep in the time table makes the same assumption. The view model does not. When it resets rows it already writes through prop.Properties[(int)PropertyKeysE.Status], so the two sides describe the same row in different ways. If PropertyKeysE positions and 0–3 ever differ, the profiler writes a status into a duration, or casts a number to DateTime and throws.

The second problem is a plain crash. In the tick handler, each step that becomes due or expires gets its Record's Status and StatusString updated before the reader is notified. MTimeTable leaves Record null for set-point steps, so that first access throws a null reference. The reader is never notified, and the set point never moves to Running or Completed.

I'm going to replace every numeric index with the matching key cast to int: Start, DurationInMin, DurationInSec and Status. The profiler and NextStep will then read rows the same way the view model writes them. I considered a lookup by key, as the view model needs for StatusString, because that field has no fixed slot. But start, durations and status are the fields the view model already indexes positionally, so a positional cast keeps the cost and the style unchanged. I'll also fix the comments that describe the layout as [0]..[3]. For the record updates, I'll wrap both the Running and the Completed blocks in a null check on step.Record. Notifying the reader and advancing the SetPoint status still happen either way, so adapter-backed steps behave exactly as they do today.

Other places have to change along with this. The view model assumes PData is present, and with the one-argument constructor it is null. DoStartAtTime, Serialize and Deserialize need null-conditional calls. The save guard should fall back to counting PropertyRecords.Records. Resuming from pause should call UpdateStartTime2 only when adapter data exists, and otherwise UpdateStartTime, which re-times from the rows. The row reset should find StatusString by key and skip rows that have none. Separately, a Settings alias in the generator panel resolves a name clash with the EldeTra.MVVM.Settings namespace.

Some edge cases stay as they are. NextStep still returns null rather than an empty sequence, and it still throws for a step without a SetPoint. UpdateStartTime still stops at the first step without a SetPoint. The timer branch that handles "only running steps left" still uses start plus duration as the reactivation time. When a running step is re-queued it restarts from now, as it does today. None of these paths gain new null handling for SetPoint, only for Record.

A test should build a time table of set-point steps with null Records and rows laid out by PropertyKeysE. It should run the tick handler past each start time and check that the reader is notified and the status goes Initialized, Running, Completed without an exception. It should also check that chained start times accumulate minutes and seconds correctly. For example, a 10:00:00 start with 2 min and 30 s should give the next step 10:02:30. Another case should confirm that an adapter-backed step still gets its record Status and StatusString set. A skip test should mark the running step, or the next Initialized one, as Skipped.